The registry root for the app's per-user settings (Software\jalvotor\BFPrinter) is typed out by hand in two places. If it is ever renamed or one copy is edited, the settings split across keys. The root should be defined once, and the paths it produces must stay exactly the same.

Right now two getters build registry paths under Registry.CurrentUser from a literal root. The per-URL getter uses a verbatim string with a trailing backslash, then appends API_VERSION, a backslash and appArgs.Url. It opens that subkey for writing and creates it if it is missing. The other getter returns the same root, written with escaped backslashes, plus API_VERSION. Both spellings give the same value, but nothing keeps them in step.

I want one class-level constant, REGISTRY_HIVE_ROOT, that both getters concatenate with API_VERSION. That matches how API_VERSION is already used. The constant must not end in a backslash, because each getter now adds the separator itself; a trailing one would produce a doubled separator. The OpenSubKey and CreateSubKey logic stays as it is. A test should check that both getters still return "Software\jalvotor\BFPrinter\" followed by API_VERSION, with the per-URL one ending in a backslash and appArgs.Url. That way existing users' stored settings are still found.